Facebook login can leave Lua hanging with no answer. If the login call throws, or the fifth error in a row comes back, the callback is never called. It should get status 2 so the game can react. Also, GetProducts writes the access token to a fixed C: drive path. That file should go in the app's own data folder.

Right now CallFBLogin wraps FB.LogInWithReadPermissions in a try with an empty catch, so an exception just drops loginBack. In HandleResult, an error bumps errorTime and retries with FB.LogOut and CallFBLogin. Once errorTime reaches 5 it returns before setting status or calling anything, so the Lua callback waits forever. My fix is to set status = 2 first and retry only while errorTime < 5. On the fifth error I reset errorTime to 0 and let the flow continue to the normal result-reporting code, instead of adding a second reporting path. I need to check that this later code really invokes loginBack with status 2. In the catch I call loginBack with (2, empty string), then Dispose it and null it out, so it can't be called twice.

GetProducts should use Application.persistentDataPath plus "/access.txt". Tests should check two things. First, the fifth consecutive error answers 2 while the earlier ones answer -1, and a sixth attempt starts counting fresh. Second, the token text lands in the persistent-data file.